The file-type and command-line classification code is hard to follow because its names don't say what they hold. The interpreter allow-list is named as if it only covered script interpreters, but it actually decides which command lines get parsed. The extension sets are called nameSet1, nameSet2 and nameSet3. The two risky-path patterns are hard to tell apart, and the path-extraction helper is named for quoted paths even though it returns unquoted ones too. I want names that match each item's role, so the blocking logic can be reviewed safely. Behaviour must stay exactly the same.

Right now `IsParsableCommandLine` checks a name against `scriptInterpreterNames`. That set holds .exe, .vbs and .cmd entries, and its real job is to gate command-line parsing, so the name misleads. `IsVoodooAiFileType` and a second extension check both test `nameSet1`. The signature-only check uses `nameSet2`, and `IsDynamicHashTypeExtension` uses `nameSet3`. The fast pre-check in the blocked-file-type path tests `riskyExtensionRegex` and `riskyExtensionFileRegex`. In the extraction helper, those same two regexes feed the "quotedMatches" and "unquotedMatches" loops. After that, `GetQuotedPath` is called, even though the candidates it returns come from both forms. None of this is a logic bug. The names just hide intent, and in code that decides what gets blocked, that makes review hard.

I'll rename each item after the role the code already gives it. The sets become `parsableCommandLineNames`, `portableExecutableExtensions`, `signatureOnlyExtensions` and `dynamicHashExtensions`, and the other unnamed sets, `nameSet4` and `nameSet5`, become `executableExtensions` and `penultimateExtensions`. The two regexes become `quotedRiskyPathRegex` and `unquotedRiskyPathRegex`, matching how the extraction loops use them. The helper becomes `GetCandidatePaths`. `IsContainsExecutableExtension` becomes `IsAbsolutePathWithExtension`, because its own summary says it only checks for a local or device path with an extension. I'll also clean up a dialog class, where `alreadyBlockValue` actually backs `allowsValue`. I considered leaving the names and adding comments instead, but comments drift, and the misleading names would still show at every call site.

These are private or internal static members, so every reference has to change together across the declaring file, the extraction helper and this classifier. I still need to check that nothing looks these names up by string or by reflection. A test should pin down that behaviour is unchanged. The same command lines and file paths should produce the same blocked-file-type result, and the same true or false from each `Is*FileType` and extension predicate, as they do today.